The player always boots on a fixed 1080x1920 portrait screen. That means nothing can show how the game behaves on a tall notched phone or on a tablet. The device-dependent layout, scaling and helper objects can't be exercised or tested. I want a way to choose the device's portrait screen size at boot.

Boot resets the engine and seeds the random generator from GAME_SEED, falling back to the tick count. It then calls EngineHost.SetScreen with a hard-coded 1080 by 1920 in portrait before registering scenes. Because the size is baked in, components that react to the device are stuck on one branch and can't be covered. These include the iPhoneX movers and scalers, the tablet position changer for the words view, and the canvas scalers. I'll follow the GAME_SEED pattern and read a GAME_SCREEN environment variable written as WIDTHxHEIGHT. It defaults to "1080x1920" when unset, so existing runs behave exactly as before. I'll split on 'x' and parse both parts. Malformed input will simply throw, which is acceptable for a test knob.

Orientation stays portrait at boot, and rotating later still works as before. Tests should set GAME_SCREEN, for example 1125x2436 and 1536x2048. They should assert the moved home button, the hint text size and margins, the canvas match values and the lower words position. They must always clear the variable in a finally block, so other tests keep the default screen.